The IFC compare level items for rooms in the database but not in the model, spaces in the model but not in the database, and spaces with duplicate names declare their Items property with a Vulcan array type name. That name no longer matches the array type the rest of the library now uses. Align these declarations so the project builds consistently.

Today RoomsInDbNotInModel, SpacesInModelNotInDb and SpacesInModelWithDupicateNames each override Items with the type Vulcan.Array. The runtime helpers work on __Array, for example ASort and the new ASort extension method. Other callers such as RoomChooseDialog are moving their array parameters to Vulcan.__Array too. Because Items is an override, its return type has to match the abstract member on IfcCompareLevelItem exactly. So that base declaration probably needs the same rename, and I should check it.

I am changing only the type name in the signatures. The getters stay as they are, and each read of Items still builds a new reader and queries the project again. I keep the comment about that, since the behaviour is the same. Any other place that still spells Vulcan.Array needs a search. A build across the solution is the real test, along with a quick check that Items still returns the same rows for each of the three compare levels.